The executor misbehaves in several places, mostly in document-based mode. Starting or ending a transaction with snapshot management on crashes if no action has run yet. Aborting a manual transaction never undoes its steps, because the document's stack is not found. The undo/redo state event always reports false for both flags. The undo/redo action-name queries throw. An assembly holding several engines registers the manifest's engine once per engine type. Referenced engines are marked initialized without their own Initialize running. These should all behave correctly, so that document-based hosts can rely on transactions and undo state.

Today the snapshot calls in the transaction start, the transaction end and the autostart stop inside Execute read `oBusinessEngineShot.GetCountSnapshot()` whenever `enableSnapshotManagement` is set. The comment already admits the field is null until an earlier Execute has chosen an engine, so a transaction started first dereferences null. I will guard all three sites on the field being non-null and take no snapshot in that case. The before and after calls need the same guard so they stay paired. I would rather not pick a default engine: there is no sensible choice before any action names one.

The abort path calls `CanUndo(this.trxContext, this.trxDocument)`. As its own comment says, trxInit clears those fields when the transaction starts, so in document-based mode no stack is found and nothing is rolled back. The natural place to record them is in Execute, where a manual transaction whose `oTrxUserAction.Context` is still `CTX_EMPTY` takes the first step's context. Setting `trxContext` and `trxDocument` there captures the context and document of the first step of that kind, which is the stack the steps went onto. I will not stop trxInit from clearing the fields, because stale values from an earlier transaction would be worse.

`RaiseEventStateUndoRedo` asks `CanUndo(null, null)` and `CanRedo(null, null)`. That only means something in non document-based mode. I will pass the action's document in and use the action's context and document. The call after a successful undoable Execute has both. The clear path has a context but no document, so it passes null, which keeps its old behaviour in non document-based mode. The two action-name getters call `GetDocStack(null, null)`, which returns null in document-based mode and then throws. For now I only guard them so they return an empty string. Making them document-aware would change their signatures, so I leave that for now.

In the plugin scan, every public, non-abstract type that implements `IBusinessEngine` triggers `Activator.CreateInstance(ass.GetType(manFile.CompleteName))`. An assembly with two engines therefore creates and adds the manifest's engine twice. I will keep the scan but add one condition: the scanned type's `FullName` must equal `manFile.CompleteName`. Dropping the scan and calling GetType directly would also work. Filtering is the smaller change, though, and it keeps the interface check, so a manifest naming a non-engine type is still skipped.

In the reference-initialization helper, `HasBeenMadeInitialization` is set before `this.Initialize(...)` runs. By that comment's own account, this makes Initialize skip the plugin's own Initialize, so IsStarted stays false. The call also passes `CompleteName`. Initialize probably looks plugins up by manifest `Name`, so I will pass `Name` and set the flag only after the call returns. The early return on the flag still keeps this to one run. I should check that Initialize does not itself recurse back into this helper for the same manifest before the flag is set.

Tests should pin down each piece. An assembly holding `TestEngine` plus a subclass should construct exactly one engine for the named manifest, so a static construction counter in `TestEngine` is useful. In document-based mode with a small `IManagedDocument` stub, aborting a manual transaction should undo the step. The undo/redo event should carry true for CANUNDO after an undoable action on a document. The action-name getters should return empty rather than throw. Starting a transaction with snapshots enabled before any Execute should not throw. A reference with its own manifest of the same engine type should end up started.